The run-mode startup code in __InitModule carries noise. It keeps a local flag that is always true and is checked in the guard, and it casts values that are already strings. Tidy it so the argument handling reads plainly, with identical behaviour.

Today __InitModule declares runModeEnabled, sets it to true, and ANDs it into the guard. That guard checks that CommandLineArgs() has at least one entry, that the first entry is "[RUNMODE]", and that the executing assembly is not a DLL. The flag can never be false, so it adds nothing to the condition. I will drop the variable and its term and leave the other three checks in their current order. The length check still comes before the index access, so short-circuiting still protects against an empty argument array.

In the shifting loop, each element of _CommandLineArgs is cast to string before it goes into _args[i-1]. The elements are probably typed as string already, which would make the cast redundant. I still need to confirm that before removing it. The loop bounds and the final reassignment stay as they are. Similar cleanups are going into the CRT units at the same time. A test should pin that "[RUNMODE]" plus "a" yields just "a", and that args without the marker are left untouched.